Editing an administrator account through the sys_usersEdit form wipes fields the form never shows, such as the user's company, department and position. An edit should change only what the form submits and leave the rest of the user record as stored.

The edit branch of AuthorityController builds a brand-new Sys_UsersInfo and fills only the fields the form posts (uid, username, email and the rest). Whatever the form doesn't carry, like companyid, keeps the object's default, and the update probably writes the whole entity back. So a plain rename sets the stored company, department and position back to defaults. The fix is to load the stored row first with Sys_Users.GetByUid on the posted uid, falling back to a new instance if it's missing, and then overwrite only the submitted fields. I'd rather do that than add hidden inputs for every column, because the form would have to list each field by hand and every new column would need the same change.

The integration test needs to pin this down. After the add, I set companyid to 42 directly via DbHelper.Execute, then post an edit that changes username, nickname and userrid. I check that the nickname change appears in sys_usersInfo and that companyid reads 42 afterward. Only then does the delete run.